The COM interop interface declarations in jalbeVia, such as IIdentifyDialog, IHistogram and IDataGraphs, set their TypeLibType and InterfaceType attributes with bare casted numbers. Readers cannot tell what those numbers mean. The attributes should state their meaning by name, and runtime behaviour must not change.

Today each interface carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Both compile, because those attribute constructors accept a short, but the values tell a reader nothing. 256 is the FOleAutomation bit of TypeLibTypeFlags. 1 is InterfaceIsIUnknown in ComInterfaceType. I want the enum-typed constructor overloads with the named members, so the metadata stays identical and only readability improves.

This has to be purely cosmetic. Several of these interfaces bind by vtable position, as IDataGraphs notes. Getting the wrong flag, such as a dispatch-based interface type, would break every caller. I need to check each mapping exactly: 256 only to FOleAutomation, and 1 only to InterfaceIsIUnknown. The same two lines repeat across many interface files. I'll update them all consistently and leave Guid, ComImport and member order alone. A reflection test can pin this down by reading the attribute values and confirming they still equal 256 and 1.